Several lookup tables in gameSystem (monster_dat_tbl2, hako_name_tbl, e_hako_name_tbl, btl_msg_tbl, e_btl_msg_tbl) are declared but never given values. Any code that indexes them fails at runtime. Battles and summons need to run without crashing, using neutral, clearly marked placeholder values wherever the real data is unknown.

Right now these fields are null. Any read, such as the summon loader pulling fields 0–5 of a monster from monster_dat_tbl2 or a lookup of a box name by enemy index, hits a null reference. I don't have the real contents, so I'll give each table a shape that fits its likely use and flag the unknown values in a comment. For monsters 0..999 I'll use one default row, { 0, 0, 0, 1, 0, -1 }. That puts level at 1 and habitat at -1, meaning none, so there are no zero levels and no false habitat matches. The box name tables cover enemies 220..225, which is six entries, so they get "？？？" in Japanese and "???" in English. btl_msg_set appears to have no callers, so the message tables can stay empty arrays instead of null.

I'm relying on the fill_rows and fill_tbl helpers, and I still need to check that fill_rows copies the template for each row rather than sharing one array. The same approach applies to puchi_trust_data_tbl in another file. A test should build gameSystem, load a summon, and index these tables without throwing.